The hero recycle calculations in HeroBaseInfo are hard to follow because the loop variables over the recycle tables have one- or two-letter names (hr for hero recycle rows, r for equipment recycle rows). A reader has to look back at the foreach to remember what each one is, and the long matching conditions on grade, quality, star, job and part get harder to check. The loop variables should be renamed to say what they hold. The recycle results must stay exactly the same: the same rows match, and the same items and material groups are added.

In the hero recycle method, the code walks DBStore.instance.HeroRecycleDic(). It uses a KeyValuePair named hr. When a row's Grade equals info.grade and its Quality equals info.heroData.Quality, every entry in Items goes to CalculateItemData as a HeroItem. The equipment method does something similar for each entry in info.equipBaseInfo. It walks EquipRecycleDic() with a variable named r. A row applies when its Star and Part match the equipment's equipData and its Job matches info.heroData.Job. Then each MaterialGroup id is resolved through getEquipMaterialGroup, and groups that are null or empty are skipped. None of this behaviour is wrong. The only problem is that hr and r tell the reader almost nothing, and r is especially easy to lose inside the four-level nested loops next to j, k and l.

I'll give both loop variables the same name, recycleRow. Each one is a row of a recycle table, and using one name in both methods makes them read alike. I'm leaving the index variables i, j, k and l alone because they are conventional counters. The comments already describe the matching rules, so they stay too. I'm not extracting a helper or changing the foreach over the dictionary: that would be a structural change, and this is only about naming. The same clean-up is happening in other files, such as the path shortcut in PlayerCampNewBattleProxy, so this fits a wider naming pass.

It is a purely local rename, so no callers are affected. I have to replace every use of hr and r inside the loop bodies, including the index expressions in the CalculateItemData call and the getEquipMaterialGroup call. I also need to check that recycleRow doesn't shadow anything in these scopes. A test should fix the outputs before and after the rename. For a hero with a given grade and quality, the collected HeroItem entries should be unchanged. For equipment, the EquipItem entries for matching star, job and part should be unchanged, with null or empty material groups still contributing nothing.